On Mono the filter editor's Settings dialog breaks filter categories: its text box ends typed lines with LF alone, so categories are not taken one per line the way they are on Windows. Each line should become exactly one category, whether it ends in CR LF or LF, and the category list should show them as typed. The dialog tests also need tightening: the header test should prove that File > New on an unchanged script asks nothing, and the shortcut test should not lean on a simulated key press.

The filter editor's settings dialog probably splits the category text on CR LF only. Under Mono, the text box's line ends are LF alone, so typed categories probably come out fused into one or keep a stray CR. The category text has to be split so that CR LF and lone LF both end a line. The settings code itself still needs a look, but the test can pin down the behaviour. It types "MyCat", LF, "NewCat", CR LF, "Third" into tbFilterCategories, presses bOK, and expects cbFilterCategory to hold exactly those three strings. Mixing both endings in one string covers both platforms in a single run, and the exact match catches a CR left on "NewCat". The test changes global state, so it restores g.Settings.FilterCategories, closes the editor answering No to any save prompt, and disposes it.

The header test currently writes "x" into the editor and answers No when New asks about saving. That passes whether or not New asks, so it proves nothing about the prompt. I want the script to equal what was last saved, so New has no reason to ask. fMain keeps that text in the private mChanged field, so the test reads it by reflection and puts it in the editor. The test then answers Cancel instead of No. If New wrongly asks, Cancel aborts it, the header never appears, and the assertion on "# by " plus the user name fails. The stale question can no longer hide behind an answer that goes through anyway. The test's comment should state this intent.

In the key-combination test, the closing part types "x", presses Ctrl+F6 through Press and expects the header. It tests keyboard routing in fMain more than the dialog, and it probably depends on focus and message handling that a test run does not reliably give. I'm dropping it. The test keeps what the dialog owns: Cancel keeps the old combination, OK shows Ctrl+F6 on the menu item, and the combination lands in g.Settings.KeyCombinations. The summary has to stop claiming the shortcut "works at once".

Nearby tests change in the same spirit. The translation editor tests merge remove, add and translate into one save. The editor test goes through miUndoContext. A new crop editor test sends + and checks Cancel and OK. None of this needs changes to the dialog tests beyond what is above.